When two different sources apply the same movement effect to a character, they share one entry. Stopping the effect for one source removes it for every source: a root applied by two enemies ends as soon as either one releases it. Each source's instance of an effect should last until that source stops it. A repeat from the same source should still only restart its timer.

Right now StartSpeedAlteration takes a sourceId but never stores it on the new SpeedAlterationData. FindSpeedAlterationData matches on EffectData.Equals alone and ignores its sourceId argument. So every source of an effect lands on the same entry. A second source only restarts the timer, and a StopSpeedAlteration from any source probably ends the effect for all of them, since it looks the entry up the same way. The fix is to record SourceId when the entry is created and to require both EffectData and SourceId to match in the lookup. Keying on the pair keeps the existing rule that an effect never stacks with itself from one source, including no second start notification or vfx. Different sources now get separate entries, each with its own timer and vfx. I still need to check how that affects the combined speed and the notices. The comments at both spots need rewording.

In the test, the existing "restart instead of stack" case reapplies mire with source 2. Under the new rule that would add a second entry, so that call has to use source 1 to keep its meaning. For the infinite root, the test should start it from sources 1 and 2, stop source 1 and check the speed is still 0, then stop source 2 and check the speed returns to the boosted 12. The notice count must stay at 3, since the root is a silent buff.